The loop counters in the card game code have opaque names like W0 and W1. That makes the deck-building loop and the two console drawing loops hard to follow. You have to work out from the array being indexed whether a counter walks card values, suits, or lines of text. I want these counters renamed so each one says what it iterates over, and so readers and future maintainers can understand the loops at a glance. Behaviour, output and colours must stay exactly the same.

Right now the deck is built with a nested loop. W1 runs over Valuetem and W0 over Colortem, and each pair adds a Carte to centre. Two other methods each loop W0 over Textemp. They write Textemp[W0] in one colour and then BorderTem[W0] in black. In the second of them, the background is also switched to white and back to BackGroundBase around the text. The same name, W0, means a suit index in one place and a line index in the others. W1 and W0 also suggest an ordering that doesn't exist. That is the whole problem: nothing is broken, but the names hide the intent.

I'll rename the counters by meaning. The outer deck loop gets valueIndex and the inner one colorIndex, matching Valuetem and Colortem. The drawing loops get line, because each step writes one entry of Textemp followed by the matching BorderTem entry. I could pick one generic name like i everywhere, but that keeps the ambiguity between suit, value and line. I could also switch to foreach, but the drawing loops index two parallel arrays with the same counter, so an index is still needed there. Keeping plain for loops and changing only names keeps the edit purely cosmetic.

The bounds stay as they are: Valuetem.Length, Colortem.Length and Textemp.Length. The deck order stays value-major, and the colour changes happen in the same sequence. The counters are local to their loops, so nothing outside needs touching. A check should confirm that the deck still has 52 cards in the same order, and that the rendered text and borders look the same.